The shop's count layouts (the double-coin text, plus each layout's buy and gift count texts and icon sprites) are set up by identical private helpers in both the UI scene and play-game scene builders. Keep one shared version, so a change to the shop layout is made in one place and cannot drift between scenes.

Right now UIScene and PlayGameScene each carry a private Counts method with the same body. It adds an EasyFontTextMesh to the double-coin object, then, for every layout passed in, finds the children BuyCountText, BuyIconSprite, GiftCountText and GiftIconSprite and adds EasyFontTextMesh or tk2dSprite to each. Two copies of this mean any new child or renamed child must be fixed twice. SceneTools already holds shared public helpers such as ButtonColliders and apparently a Child lookup. So I move Counts there as a public static method and delete the private copies, rather than having one scene call into the other.

The callers in UIScene still call Counts by its short name. Whether that resolves to SceneTools.Counts depends on how these classes reach SceneTools helpers, probably a using static or qualified calls, and that needs a look. The body stays the same, so a missing child still fails the same way. A test should build each scene and check that the four children of every layout and the double-coin object end up with the same component types.